On the job seeker registration page, the "Select Day Of Birth" message does not behave as expected. It depends on the birth year text box rather than the birth day dropdown. So a user who leaves the day at "Day" is not stopped. The day of birth should be checked properly before registration goes through.

The REQVBDay required-field validator has the message "Select Day Of Birth" and an InitialValue of "Day". But its ControlToValidate points at txtBYear, the year text box. Because the year box probably never holds the literal "Day", the validator does not fire on an empty year or on an unchosen day. The drBDay dropdown itself goes unchecked. I am retargeting the validator to drBDay so the InitialValue comparison matches the dropdown's placeholder item. I'm not changing the message or the InitialValue, because those already describe the day dropdown. Whether the year still has its own validator needs a look.

I'm also dropping the CompilerGlobalScopeAttribute on jobseekerregistration_aspx. That goes with the wider rework, where the page's build methods become protected and overridable in the partial class. A test should submit with the day left at "Day" and expect the error, and should also confirm that a chosen day with a filled year passes.